In several story stages (1-5, 1-8, 1-10, 2-3, 2-5, 2-7, 2-9) the goblins and demons sit in a walled pen below the play area. They can never reach Don, so these stages teach nothing about them and are no threat. Monsters should stand in the play area where they can act. A stage should also be able to bring a monster in at a later quest phase, for example the stage 1-5 goblin arriving with the third quest. Stage 1-5 gets a third quest item and a new move target. The tutorial hints must still fit what the player actually meets.

Right now `SetMonsterArr` returns at once on a revival or when `phase > 1`. So monsters are laid out only once, at phase 1, from every cell that is exactly "a", "b" or "c". To keep some monsters out of the way, the stage rows end in a fenced strip: a wall row, a row like "B . . . b B", and another wall row. A monster placed there is fenced in and can never act. The goblin test checks only that the goblin shifts one column. The demon test counts merges, and those demons live in that pen. Neither shows a monster that can actually threaten Don.

I will drop the pens and put the monsters into the play rows. Stage 1-8 gets demons in its top-left corner, 1-10 and 2-5 a goblin, 2-3 and 2-7 a demon, 2-9 a goblin. Only the pen rows go; the last wall row of each stage stays. Stage 1-5 is different, because its goblin should be the lesson of a later quest. I extend the cell code so that "b3" means a goblin arriving at phase 3, and I write that into the comment above `StageData`. Stage 1-5 also gets a "P3" item in its top row, and its fifth constructor value rises from 5 to 11, which the tests read as the best-move record. Stage 2-5 goes from 14 to 15.

The map builder's callback to `MapRows.Lay` now has to turn any cell starting with a, b or c into floor, not only the exact one-letter codes. Checking the first character covers "b3". No other cell code starts with those lowercase letters: "e" is a hole and the others are capitals or ".".

I keep the monster lists fixed in length for the whole stage, instead of adding entries as phases start. At phase 1, `SetMonsters` clears the lists and adds every monster cell. Cells with a phase above 1 start as `MONSTERSTATUS.Dead`, so they are absent but keep their slot. At a later phase it walks the same cells in the same order with a running index and sets Alive only where the cell's phase matches the current one. Building in the same order keeps the indices lined up. This needs the phase guard in `SetMonsterArr` to go while the revival guard stays. It is probably called at each phase start already, given the old guard, but I'll confirm that. Appending new entries mid-stage would risk the sprite and status arrays drifting apart, which is why I avoid it.

Some edge cases need a look. `monsterACount` and the other counts come from the list lengths, so they now include monsters that have not arrived yet. I need to check whether anything reads those counts as living monsters. A monster that arrives on the cell Don or another monster occupies is unhandled. I'll avoid that through placement in 1-5 and look at it further. Cell parsing assumes cells are never empty.

The tests should pin down the 1-5 goblin. It is absent from the screen at the start. After "rduld" the phase is 3, the goblin hint shows, and the goblin sprite appears. One more careless "u" ends in the goblin game over. On a careful run the goblin moves one step, Manhattan distance, when Don stops, and "urdlu" clears the stage with a record of 11. For 1-8, three demons are alive at the start and two after one "l" merge. "dl" brings the demon game over, and "uldludr" clears with a record of 7.